When the formula editor opens and the background query finds no matching row or fails, the box keeps showing "正在读取..." with no explanation. That placeholder can then be saved as the formula. The box should be cleared instead, and the user should see the error.

The editor puts `_varName` into `deviceNameBox` and then reads the stored formula on a background task started with `Task.Factory.StartNew`. On success it updates the controls through `Dispatcher.Invoke`. If no row matches, indexing `Rows[0]` throws. The catch block only writes `ex.Message` with `Debug.WriteLine`. Because nothing on the UI side changes, `textBox` keeps the loading placeholder "正在读取...". The user gets no signal that anything went wrong, and saving would probably store that placeholder as the formula.

I keep the debug line and marshal back to the UI thread with `Dispatcher.Invoke`, the same way the success path already does. Touching `textBox` from the worker thread would throw. Inside the invoke I set `textBox.Text` to empty and show a `MessageBox` with "公式读取失败" plus the exception message. The same catch covers any failure in the query, not only the missing row, so a real database error gets the same treatment. I also update the comment above the task to describe the new behaviour. A test should check that a variable with no row leaves the box empty and raises the error dialog.